On the parameters form, the "No Of Days To Show Near Expiry Product" field (txtExpDays) does not behave like the other input fields. Tabbing into it does not select its text or turn it lime, and the help text explaining the 90-to-120-day alert range does not appear in Label5. Escape does not send focus back to cmbDistStock, and typed keys are not validated. Leaving the field does not restore its colour or clear the label. Users should get the same highlighting, help text, key handling and input checking here as on the rest of the form.

The txtExpDays Enter, KeyDown, KeyPress and Leave subs in Sk_FrmParaNew already hold the right behaviour. Enter selects all text, saves the back colour into Bckcolor, paints the box lime and writes the expiry hint into Label5. KeyDown calls Keyb and moves focus to cmbDistStock on Escape. KeyPress runs KeyF and then KeyValidate on the character. Leave restores the colour from Bckcolor and clears Label5. None of the four has a Handles clause, though, and the summary comment says they run only if something attaches them with AddHandler. The field misbehaves, so I infer no AddHandler wiring reaches it, but that still needs a check. The same gap affects TxtPurrateStyle on this form and similar fields on other forms, such as txtCash2, txtBatchToPrint2 and Text55.

I'll add Handles txtExpDays.Enter, .KeyDown, .KeyPress and .Leave to the subs rather than adding AddHandler calls in the form's load or initialisation code. This keeps each handler declared where it is defined and matches how the other fields get fixed. The catch is double wiring. If any AddHandler for these subs does exist somewhere, each event would fire twice: Keyb and KeyF would run twice, and the second Enter would save the lime colour into Bckcolor, so Leave would leave the box lime. I need to search the project for such calls and remove them. Handles also needs txtExpDays declared WithEvents in the designer partial, which I should confirm. The summary comment saying there is no Handles clause becomes wrong and should be updated.

A test should tab into the field and check three things: the text is selected, the box is lime and Label5 shows the hint. Pressing Escape should land focus on cmbDistStock. Invalid characters should be rejected. Leaving the field should restore the original colour exactly and empty Label5.